The power-state names used to decide when to turn on the blur view no longer match the power manager's current state set. As a result, this page stops building, or stops deferring blur while the TV is in standby. Blur should still wait while the device is in standby and switch on once it wakes to On.

Today `OnShow` checks whether `fSPowerManager.PowerState()` equals `State.Mem`. If it does, it registers a power listener once, guarded by `registerPowerCallback`, instead of activating blur right away. The listener then waits for a transition from `State.Mem` to `State.On`. When that arrives, it calls `blurView!.Activate` with true only when `CurrentState.CurrentMode` is `INTERACTIVE`, and then unregisters itself. Other callers now compare against `State.On`, `State.Off` and `State.Standby`, so the low-power state this page means is probably `Standby`, and `Mem` is no longer the right name.

Both checks have to change together. If only one does, the page registers the listener in one state and waits for a transition out of a different one, so the listener never fires and blur is never activated. The comments that still say "Mem" should also get a look. Other transitions, such as Off to On, are still ignored and leave the listener registered.

A test should pin down four things:
- With the device in Standby, `OnShow` does not activate blur.
- Calling `OnShow` twice in Standby registers the listener only once.
- A Standby-to-On transition activates blur with the right interactive flag and unregisters the listener.
- Any other transition leaves the listener in place.